Cloud profile documents saved before uploads carried a password field have no password entry. Listing the user's stored profiles should still include them, showing them with their title and date and treating them as not password-protected, rather than failing or dropping them. Users with older cloud profiles need to keep seeing and using them.

The cloud test seeds documents under the profile's storage collection and checks what CloudProfile.GetDocumentsAsync returns. Each document is reported as id, title, password and date. All the seeded uploads have a password field today, so the test never covers a document that lacks one. A profile stored before the field existed has only "title" and "date". The reading code probably fetches "password" as a required bool, so that older document either throws or is left out. I need to look at how GetDocumentsAsync maps each snapshot and make a missing password field read as false, not an error.

The test should write the older document straight to Firestore through FirebaseFirestore.DefaultInstance. It goes in profiles/<uid>/storage with id "older", title "Older" and a current UTC timestamp as the date. Seeding it through the normal upload helper would always add a password field, so it has to be written directly. The expected listing then gains "older Older False" alongside beta, new and old. The test stays an equivalence check because the order of results is not guaranteed. GetExistDocumentAsync should probably tolerate the missing field the same way, so I will check that it reads the document through the same code path.